When the program starts and its update check fails (for example, the update list cannot be read), the start should stop cleanly. It should show the M85 reason to the user and close the main window. It should not go on to ask about recovery or restore the layout. Any auto-saved recovery data from an earlier killed session must be left in place for the next start.

The test's MainWindow subclass already overrides some startup hooks. I give it an UpdateDecisionFails switch and override DownLoadHantei so that it throws an IOException when the switch is set. That is a simple way to make the update decision fail partway through startup. The startup code itself still needs a look. I need to confirm it catches that failure, shows M85, disposes the window, and returns before it reaches the M147 recovery question, the layout loading, or any code that deletes the recovery file. If the startup path swallows the exception differently or keeps going, the production side has to change as well.

I extend the existing recovery test rather than writing a separate one. It already writes an empty recovery file, so the broken start can run against that same file first. The test then pins three things: the message answered is M85, the window is disposed, and the file still exists. The normal start that follows must still ask M147. That shows the failed start neither consumed nor deleted the data. Application.DoEvents after Show lets the startup run before the asserts.